Campaign progress, settings and achievements are lost whenever the game closes, so every launch starts from scratch. They should be kept between runs and restored at startup. Also, after a campaign victory the campaign outro video should actually play. It is triggered today but probably gets undone by the restart that follows.

Today the game's Initialize sets up the achievements. Nothing reads player one's campaign data, the settings or the achievements from disk, and nothing writes them back on exit. MasterSave now gets Load and Save methods and a FilePath under local application data. I call Load right after Achievements.Initialize, so the achievement dictionary exists before saved entries are written into it. Load returns quietly when no file exists. I save from OnExiting rather than after each change, because it is the one place every shutdown passes through. Saving is guarded by an IsSavingOnExit flag that is set only once Load has finished. If Load throws on a corrupt file, the flag stays false and exiting does not overwrite the file with defaults.

In the victory handler, the jump to CampaignOutroVideo runs before the network session is closed and before RestartGame. RestartGame probably resets the screen state, which would wipe out the jump. So I move the campaigning check after RestartGame. This assumes RestartGame does not clear IsCampaigning, which I need to check. Tests should cover a save/load round trip, a missing file leaving the defaults in place, and the outro screen being active after a campaign win.